In the addition drill, the hint runs the same-sign rule straight into the "異符号の加法" heading on one line, so it reads as one garbled sentence. Also, after choosing to reset progress, step-up mode still acts as on until restart. Both should behave correctly.

For the addition case, LblHint.Text joins "…絶対値の和に共通の符号" and "異符号の加法" with no vbCrLf between them. The two rules therefore blur into one line. I only need to end the first rule's line and put the second heading on its own line, keeping the existing Space(2) indent before each "…" explanation so it matches the other hints.

In the reset branch, inside the Select near .Dispose(), the code clears the StageClear field, My.Settings.StageClear and My.Settings.StepUp, but it leaves the StepUp variable in memory as it was. The persisted setting and the running state disagree. Anything that reads StepUp before the next load probably still follows the old step-up path. Setting StepUp = False next to the other resets matches how StageClear is already handled in both places. I should still check whether other code caches StepUp. A check should confirm that right after the reset, with no restart, the next round does not step up, and that the addition hint shows each rule on its own line.